The Lopac for Windows export test mixes several checks into one string assertion. It builds each employee row with the function name taken from the Functies sheet, so a failure gives one long mismatch and hides whether the employee, the function name or the code link is wrong. Each expectation should be checked on its own and fail clearly.

Right now the test takes the single row of the Functies sheet and then asserts a joined string per Werknemers row: company number, personnel number, name, the row's CodeFunctie, plus FunctieNaam from that Functies row. Because the expected value has function["CodeFunctie"] built into it, and the function name comes from the Functies row rather than the employee row, one assertion checks three separate things. When it fails, the message is a single long string, and it is hard to tell whether the employee identity, the function name or the code link broke. The comment already says that function codes are numbered again for each export, so their values cannot be fixed in the test. That is why the code has to be compared as a link and not as a literal.

I split it into three checks. The first asserts "402/1 Visser" from Werknemers through Rows, like the Bedrijven check. The second asserts that FunctieNaam on the Functies row is "Hovenier". The third asserts that the CodeFunctie of the first employee row equals the code on the Functies row. Single() still checks that there is exactly one function. Reading Rows[0] is fine because the first assertion already pins the sheet to one employee. I update the comment to say the employee carries the code from the Functies sheet.